Layouts saved on one machine and reopened on a machine with a comma decimal separator lose or break their fractional values. Border widths fall back to defaults, and sizes may fail to load. Reading saved numbers should give the same result whatever the machine's regional settings.

Today `GetElementFloatValue` calls `float.TryParse` with no culture, so it uses the current culture. Values written through `XElement`/`XAttribute` are probably formatted culture-independently, as in "1.5". Under a culture such as German, that string either fails to parse, so the default silently wins, or is misread. The `Open` method in the other class has the same problem through `float.Parse` on the `SizeF` width and height attributes, and there it can throw instead of falling back. I want the reader to parse with `CultureInfo.InvariantCulture` to match the writer, rather than switching the writer to the current culture, which would tie files to one machine. I am passing `NumberStyles.Float | NumberStyles.AllowThousands`, the default style set for float parsing, so only the culture changes.

The `SizeF` parsing in `Open` needs the same invariant culture, and its comment needs updating. One thing still needs a look: the fallback string comes from `_DefaultValue.ToString()`, which still uses the current culture. That is harmless for whole-number defaults like `0F`.

A test should set the thread culture to a comma-decimal culture, save and reopen an object with values like 1.5, and check that they come back exactly.